The inventory tutorial has no coverage. It should show once, only when the player reaches its stage. Opening the inventory at that stage should show the "equip" hint and move the stage on. Reopening the inventory afterwards must not bring the hint back. Without a guard, regressions in first-run onboarding go unnoticed.

The menu tests cover first visits and the later-visit hot sale and daily reward, but nothing checks the inventory step of the first-run tutorial. That step is driven by the "ftur" PlayerPrefs stage. I want a test that loads "Loading", restarts, and sets "ftur" to 3. It then enters the menu and presses InventoryBt through the MenuControl message. It asserts that TutorialMenu.Instance shows "Tap an item, then Equip to wear it." and that "ftur" has moved to 4. Then it closes the tutorial, closes all panels, and opens the inventory again. Since the stage no longer matches, TutorialMenu.Instance should be null.

The second open is the real edge case. A check that only looks at the first open would miss a hint that fires on every open. Asserting the exact stage number also pins the advance, not just that something is shown. The builder changes made elsewhere (the Gain object starting inactive, renamed HUD objects, and HotPackMenuControl no longer setting indexGeartry) probably affect what these menu tests rely on, so I still need to check them alongside this.